When a batch of division requests is returned and one of the listed requests no longer exists, the routine still records a history entry for it using the parcel from the previous item in the list. A request that is missing should produce no entry at all. Otherwise the log shows a return on a parcel that was never touched. The existing requests in the same batch must still be marked as returned ("R") and logged as before.

S131 opens P00D52 with CveFteMT and the request id. It takes an update lock and stops after the first row. For that row it copies the creation date into AV15SolicitudDivisionPrediosFechaCreacion and the main parcel id into AV16PredioPrincipalDivisionId, then sets the status to "R". S141 then runs P00D54 with AV13CveFteMT and AV16PredioPrincipalDivisionId. If S131 finds no row, nothing resets those AV fields. They still hold the previous item's values, so S141 carries on with the earlier parcel and writes a record for a request that was never found. If the missing request is the first item, AV16 probably still holds its default value, and what S141 does then depends on the data.

I want S141 to know for sure whether S131 matched a row. I'll add a boolean, AV32SolicitudEncontrada. S131 sets it to false before the cursor runs and to true inside the loop once a row is read. S141 returns straight away when it is false. I considered clearing AV15 and AV16 at the start of S131 instead. That would still let S141 run its query with a zero or empty key and leave the outcome to chance. An explicit flag also makes the intent plain to the next reader. I'll also update the comment in S131 so it describes the new behaviour.

The test should insert one request (id 9, parcel 41, status "E") and return a list holding ids 9 and 99. It should then check two things: request 9 now has status "R", and the SDP entries in AL23Solicitud hold only the number 9, with nothing logged for 99 against parcel 41.